The capture tests repeat the same scaffolding three times. Each of captureFullScreen, CaptureRegionCropsTheDraggedRectangle and CaptureWandCropsThePointedWindow shows the red/blue/yellow picture window, starts a capture over it, waits for a condition, and closes the picture in a Finally block. Three copies of the try/finally mean a change to the lifecycle has to be made in three places, and a future test could forget to close the window and leave a topmost form over every test after it. I want each test to say only where the picture goes, how the capture starts and what counts as ready. Test behaviour should not change.

Today showPicture builds a borderless, topmost, red form at the given bounds. It paints the right half blue and the bottom-left quarter yellow, shows the form, sleeps 500 ms and returns it. Closing is left to the caller. All three callers follow the same shape: keep the form, enter Try, act on the UI, call Room.waitFor on some condition, and in Finally close the form through Room.onUi. The only parts that differ are the bounds, the action that starts the capture, and the predicate that means the capture is far enough along to remove the picture.

I will turn showPicture into a Sub called captureOver that takes the bounds, an Action named start and a Func(Of Boolean) named ready. It shows the picture the same way, then runs start and waits on ready inside Try, and closes the picture in Finally. Each test becomes a single call. I considered keeping the return-a-Form design and adding a separate close helper, but that still leaves every caller to write its own try/finally. I also considered making the helper IDisposable and using Using blocks. That works, but it is heavier than passing two lambdas, and the lambdas make the start and ready pair explicit. The same kind of cleanup is happening in another test class, where the projection setup now takes an optional window so the application projection reuses it, so this one-helper style fits.

Where the picture closes needs care. In CaptureWandCropsThePointedWindow, assertPicture currently runs inside the Try, before the picture closes. Under the new helper it runs after the picture is gone. That is fine because the assertion reads CaptureTools.bmp, which is already captured once the ready predicate sees a bitmap of 300 by 200. I still need to keep the bmp-not-Nothing guard in the predicate. Region capture already closed the picture before the xdotool drag and before the assertions on CaptureTools.bmp, so it relies on the region selector having taken its snapshot while the picture was up. That ordering stays the same because ready there is Tools.myRegionSelector.Visible.

Start actions differ in how they reach the UI thread. Full-screen and region capture wrap PerformClick in Room.onUi. The wand calls Room.dragWand directly, probably because it drives the mouse from the test thread. So start must be a plain Action that the caller wraps as needed, and the helper must not marshal it itself. The ready predicates are evaluated through Room.waitFor exactly as before, so whatever threading that does is unchanged.

For edge cases: if start throws, or waitFor times out, the Finally still closes the picture, which matches the current behaviour. The form is created before the Try, so a failure in construction or Show leaves nothing to close. The only failure after that point is the 500 ms sleep being interrupted, which is not worth guarding. The summary comment should describe the whole lifecycle now, not just the picture.

No new test is needed since this is a refactor. The existing three facts should keep passing with the same assertions: the full-screen thumbnail is 130 by 104, the region crop is 200 by 100 with red at (10,10), and the wand crop is 300 by 200 passing assertPicture. I will check that no other caller of showPicture exists before removing it.